When the device runs under a culture that uses a comma as the decimal separator, such as German, the location and showtime search URLs send coordinates like "39,8" rather than "39.8". The server expects a decimal point. Coordinates in these query strings should always use a point, whatever the current culture is.

ShowtimesSearch and LocationsByGeo call latitude.ToString() and longitude.ToString() on decimals, so they format with CultureInfo.CurrentCulture. Under de-DE that gives "39,8", and the API probably misreads it or rejects it. LocationsSearch passes the nullable decimals straight to WithAppendOptionalQueryString. I still need to check how that overload turns the value into a string, but it very likely uses the current culture too. The clean fix is to format each coordinate with CultureInfo.InvariantCulture at the point where it is built. For the nullable case I use latitude?.ToString(CultureInfo.InvariantCulture), so a missing value stays null and remains optional. Setting the culture globally would be the other route, but it is too broad. Radius is an int and has no decimal separator, so it can stay as it is.

The test switches CurrentCulture to de-DE and restores it in a finally block, the same way the existing culture test does. It then asserts that all three builders emit "latitude=39.8&longitude=-89.64". The negative value confirms that the minus sign survives formatting.